The available-dictionary picker names its backing field `_SouborVybranehoSlovniku` with an uppercase letter after the underscore, unlike neighbouring fields such as `_seznamDostupnychSlovniku`. The field name should follow the lowercase camel-case convention so the GUI code reads consistently, with no change in behaviour.

In VyberDostupnehoSlovniku, the private field holding the file of the chosen dictionary is named `_SouborVybranehoSlovniku`. The other private fields, `_seznamDostupnychSlovniku` and `_dostupneSlovniky`, start with a lowercase letter after the underscore. The uppercase spelling comes too close to the public property `SouborVybranehoSlovniku`, which differs only by the underscore. The property's getter and the selection handler are the only places I see the field used. The handler returns when `libDostupneSlovniky.SelectedIndex` is below zero, otherwise stores element [1] of the selected entry, and then calls Close().

I rename the field to `_souborVybranehoSlovniku`. I leave the public property `SouborVybranehoSlovniku` as it is, because callers probably read it after the dialog closes and renaming it would spread the change. The field is private, so nothing outside the class needs updating, and the compiler will catch any reference I miss. This is part of a wider naming tidy-up: in another GUI file, `original0` and `preklad0` become `original` and `preklad`. No new test is needed. An existing check that the property returns the selected file after a choice should still pass.